Exporting several sheets to PDF, starting from a sheet other than the first, seems to repeat the starting sheet instead of moving on to the next one. Each page should show its own sheet ("page 1", then "page 2"), or multi-sheet PDF exports are wrong.

The existing test for `SavePDF2` only checks that a single-sheet export gives one page. That cannot catch an export loop that keeps drawing the start sheet instead of stepping to the next index. A page count would not catch it either, because two copies of the same sheet still make two pages. The cause is probably that the per-page sheet index is taken from the start argument and never advanced by the loop counter. I still need to confirm that in the export code before changing it.

Whatever the fix turns out to be, the test has to pin down the behaviour. Calling `view.SavePDF2(two, 2, 1)` on the same workbook must return `ErrorNo.OK`. `PdfReader` in Import mode must then see two pages. The first content stream of page 0 must differ from that of page 1, since the sheets hold different text. Comparing raw stream bytes is crude, but it is enough to tell two distinct sheets apart without parsing the text.